Layout lookup in AssemblyManager.FindLayout is covered only for the case where a "Layout0" type exists. Templates that have only a "Layout1" or a plain "Layout" type also need to resolve correctly. The test should pin down the full lookup order so that these cases do not regress.

The test ATemplateIsFoundByKeyOrTypeLayout0First renders the app. It then checks that FindLayout resolves a string key and a Type to their Layout0 classes, and that an unknown name returns null. Nothing asserts what happens when a template has no Layout0 variant. I think the lookup is meant to try Layout0, then Layout1, then the bare Layout suffix. Without coverage, a change to the search could break the fallback without anyone noticing.

I'll extend the existing test instead of writing a new one, and rename it to describe the full order. PgQuestRewardGuildXp should resolve to PgObjects.PgQuestRewardGuildXpLayout1, and EffectParticleTemplate should resolve to EffectParticleTemplateLayout. I still need to confirm that neither has a Layout0 type, and that PgQuestRewardGuildXp has no earlier match, or these assertions won't prove the fallback. The null case for NoSuchTemplate stays.